Troop castles always start with the plain HP from level data. Any castle-HP boost the player gets from game items does not apply. Also, when a level ends, we report whether it was completed but not how many gems and coins were spent during play. Both should be covered.

Right now, when `castleType` is `Castle_Troop`, the castle's `hp` is taken straight from `GameManager.GetInstance.levelData.troopCastleHP`. Nothing in that path looks at the player's items. `GameItemManager` already tracks item effects, so I'll ask it for the bonus: `IncreaseHpCastle(hp)` takes the base HP and returns the amount to add. Keeping the calculation in the item manager is better than working out percentages inside `Castle`. The other branch is left alone, so only the troop castle gets buffed. I still need to check how `IncreaseHpCastle` behaves when no item is active. It should return 0 and not the base value, otherwise HP doubles.

For the end-of-level stats, both the win and the loss branch currently call `Utils.SendStatsLevelComplete` (false and true). Just before each of those calls I'll add `Utils.SendUseGemAndCoinInGame()`, so the spending report goes out exactly once, whatever the outcome. A test should check the HP with and without an item, and check that each end path sends both reports once.